The asset history inline list query handler no longer compiles against the current data access layer. Its repository lookups go through a member the handlers are not meant to use, and it passes the asset ID without a cast. The handler should build again and keep limiting results to a single asset.

Today GetAssetHistoryInlineListQueryHandler reaches AssetHistoryRepository through `this.isr`. It does this both in GetReadDAORepository and in Handle, where it calls GetAllForAssetInline with request.AssetId and the query itself. The sibling handlers now go through `this._context`, the DAOContext handed to the base constructor, so `isr` is probably no longer there. The fix is to switch both repository references to `_context.AssetHistoryRepository`, the same way GetAssetHistoryQueryHandler does.

The other issue is the type of AssetId. GetAllForAssetInline seems to take a plain Guid, while AssetId on the request appears to be nullable. I plan to cast it with `(Guid)`. The list handler checks HasValue first and returns an error otherwise, but the inline handler has no such guard. A null AssetId will therefore throw on the cast instead of returning an error. That needs a look.

A test should confirm that the handler returns only history for the given asset and that paging and filter settings still pass through.